The land config tool and many other UI scripts use vague local names such as `obj`, `num`, `res2` and `temp`. In the land tool, `obj` holds a column line in one place and a row line in another. `num` is really the running node index used to build "node" names. `res2` is the array placed under "root" in the written JSON. These names make the code harder to read and review. I want clearer local names that say what each value holds, with no change in behaviour or output. This should be done the same way across the project's scripts.

In the land config tool, the column-line branch creates a child from `preline` under `lineObjs` and stores it in `lineColMap_` keyed by `jungleIndex`. The row-line branch creates one from `preRowLine` and stores it in `lineRowMap_` keyed by `index`. Both call the result `obj`. The map-data loop walks the rows `i` up to `y` and the columns `j` up to `x`. It checks `str` for "node" plus a counter `num`, writes 1 or 0 into `maps[y - i - 1, j]`, and then increments the counter. So `num` is really the flat node index. `DataWriteToConfig` builds an array `res2`, adds the result of `AddToJson`, and stores it under "root". None of these names tells the reader what the value is.

I'll rename them to `lineObj`, `rowLineObj`, `nodeIndex` and `rootList`. I considered shared helpers or a larger restructure, but that would widen the scope and risk changing behaviour. Renaming local variables alone keeps the semantics exactly the same. Each name is local to its block, so the renames can't clash with fields such as `startlineObj_` or `startRowLine_`. I need to update every use inside each scope, including the increment of `nodeIndex` and the `res.Add("root", …)` call. The "node" string prefix and the "root" JSON key stay as they are, because other code probably depends on those literals.

The same pattern appears in other scripts: the stand-line and line controllers, the battle tip and preview/reward item factories, and the icon/text pair helper. In those I'll rename to `lineObj`, `tipGo`, `itemObj`, `spriteObj`, `labelObj` and `screenPos`, and fix the comment that still says "obj's width". A test should check that the generated mapData string and the written JSON are byte-for-byte identical for the same map. It should also check that the line maps still get the same instantiated objects. Compiling the project confirms that no old reference remains.